The snake never dies when it runs into its own body. Every on-grid square reports as empty, so only leaving the grid ends a game. Hitting itself should end the game. Pressing two keys quickly must not reverse the snake straight into its body.

Right now getStatus returns WALL only for coordinates off the grid and EMPTY for everything else. Snake.step only checks for WALL, so the head can pass over its own green squares. I'll make getStatus return SNAKE when the panel's BackColor is Green. In step, the snake then dies on any status other than EMPTY. On a body hit, step must skip the paint and the trim, just as it does on a wall hit, because trimming would clear a square the head still holds. The comments on running and run should then say the snake dies, not that it leaves the grid.

Once body hits are fatal, the reverse guard in Game's left, right, up and down becomes a real problem. It compares against direction, so two keys between steps, such as right then up after moving down, slip a reversal through. I'll track a lastDirection on Snake, set it each step, and check against that instead. That needs its own test.

For the body collision, I want a small 4x4 grid. The snake goes right, right, down, left, then up into a square it already holds. The test should confirm the snake is still alive just before that last move and dead right after it.